When the common TestComplete tasks return a non-Ok state, open files in the working and template folders should be closed before returning. Today that cleanup is keyed to the wrong state, so files can stay open after failure. Every assigned unit should match.

Right now, after CommonTasks returns a state other than Ok, the code calls CloseAllFilesInJalralorFolders only when that state is Ko. If the close itself fails, its state is returned instead. Any other non-Ok state returns without closing anything. The state that should trigger the cleanup is None, so the branch probably never runs in the case it was meant for. I will test for EnuReadyState.None instead of Ko and leave the rest of the branch alone.

The same check is copied into many assigned units, such as AU4x6208, AU4x8603, AU4x6404 and AU4x8114. All of them need the same edit so they behave the same way. Their comments name the trigger state in several ways, and how those names map to the enum is unclear. I will follow the enum value, and the comments still need a look.

A test should check three things. A None result closes the files, and a failed close returns its own state. A Ko result now returns without closing anything.